The score record's fields are misnamed. The field named SavePath actually holds the owning profile's name, not a path. The field named Score holds a placement rank, 1 to 3 or other, that decides the medal. It does not hold a score. Anyone reading the saving code, the medal lookup or the menu tests is misled. Rename them so the names say what they hold, with no change in behaviour or saved data.

ScoreRecord has a constructor that takes a raw score string and an int. That constructor stores the current profile's name into SavePath, and the int into Score. GetMedalType then switches on Score, and its own doc comment has to explain that Score holds "the rank". Separately, RawScore holds the actual score text. So the names are wrong twice: SavePath is an owner name, and Score is a rank. I'll rename them to OwnerName and Rank, rename the constructor parameter to rank, and simplify the medal comment. I'm deliberately not touching the persisted keys. The serializer already reads and writes "ScoreRank" and "ScoreOwner", which match the new meaning. Changing those keys would orphan existing saves.

Every user of the fields must follow the rename. That includes the profile serialization read and write methods, the medal test in ProfileTests, and the menu test that seeds pool and foot scores. I'll also give the profile-manager abstract methods real parameter names, such as count, index, flush and profile, in place of p0 and p1, since that's the same kind of readability fix. There's no behaviour change here, so the existing tests should pin it down as they are. The rank-to-sprite mapping must still give gold, silver, bronze and chocolate, and the menu must still show the seeded ranks.